The Prosilica GigE streamer no longer builds against the updated shared video and utility libraries. Several names and call shapes it relies on have changed: the collector mode for writing frames straight into the ring buffer, the error kinds for a failed open and an unknown frame status, the order of arguments when logging an error with an exception, and how work is posted to the owner's thread. The streamer should compile again and behave as before. It should still put the collector in direct ring-buffer mode first, report the same failures under their current error kinds, and keep logging every failure during stop.

The streamer's constructor sets the collector to VideoFrameCollectorModeEnum.UseSampleMediaDirect before any buffer is requested. This matters because the PvAPI frame callback fills collector ring buffers directly. The shared enum now expresses that mode as DirectIntoRingBuffer, so I switch to that name and leave the intent unchanged. The comment there still describes the behaviour correctly. The PointGrey streamer is being moved to the same enum at the same time, though it uses the copy mode, so I keep the two consistent.

Posting to the owner's thread breaks next. HandleCameraDisconnected, the frame callback and the two Close paths call _owner.BeginInvoke with a typed delegate and a bare argument, or with no argument at all. The owner's BeginInvoke probably takes a delegate and an object array, the way Control.BeginInvoke does. I wrap the single argument in new object[] { … } and pass null where there is none. The ordering stays the same: Close is still posted rather than called, so DeviceLost subscribers run before teardown. HandleNewFrame still runs on the owner's thread, so the callback returns quickly. One edge case needs care here. The tuple passed to HandleNewFrame must be the single array element. If the array were spread, the invocation would not match the delegate's one parameter.

The error kinds have been renamed. UnknownError becomes Unknown for the bad frame status passed to FireError. That kind has a friendly explanation in the new VideoError class. The open failure is the less obvious case. VideoExceptionProsilicaGigE appears to take the MelraLin.Video.Core enum rather than the TelnoRen one, so I qualify it fully and use CouldNotConnectToVideoSource in place of DeviceOpenFailed. The name is the same in the TelnoRen enum. When VideoError is built from such an exception, ErrorTypeOf reads IVideoErrorType or falls back to Data["ErrorType"] by name, so the kind should probably survive the crossing. I still need to confirm which interface VideoExceptionProsilicaGigE actually implements.

Logging changes shape too. Log.Video.Error now takes the exception first and the message second. Every catch in StopAquisition logs and carries on, so each one has to be flipped. If any were missed, the compiler might silently bind to an overload that treats the exception as a format argument. I flip them all and keep the message text as it is.

New usings bring in trouble of their own. MelraLin.Utils and MelraLin.Utils.Types.Extensions are now needed, but they probably also define IVideoErrorOwner and ThreadSafeWrapper. That would make those names ambiguous alongside TelnoRen.Video.Common and TelnoRen.Utilities.Threads. I pin both with using aliases to the TelnoRen types, as the PointGrey streamer does, rather than qualifying each use in the body.

A test should pin down the constructor's ordering. The collector's mode has to be set to DirectIntoRingBuffer even when construction fails. Without the PvAPI driver the constructor throws an Exception with the message "can not use ProsilicaGigEStreamer without ProsilicaGigE being initialized". A stub collector implementing IVideoFrameCollectorConstantSize is enough to observe the mode afterwards. The BeginInvoke and logging changes are better checked by compiling and reviewing than by a unit test, since they need a live owner and camera.